In the chart drawing control's Refresh, the local TimeSpan holding the difference between ToTime and FromTime is named totalDays, yet it also feeds the total-hours label. The name misleads anyone reading or changing the label code into thinking it holds a day count. Rename it so it says what it holds. Both labels must show exactly the same text as today.

Refresh computes ChartDrawingConfig.ToTime minus FromTime into a TimeSpan called totalDays. It then fills tLabel_totalDays from Math.Floor(totalDays.TotalDays) and tLabel_totalHours from totalDays.TotalHours, both formatted with "#,0". Reading totalDays.TotalHours makes it look as if a day figure is being converted. The comment above it matters here because days are floored while hours are rounded, so a 36.5 h span shows 1 day and 37 hours. A name suggesting a day count hides that both figures come from one raw span. I'm renaming the variable to span. It is neutral and describes the value itself. I'm not splitting it into two precomputed numbers, because then the floor and the rounding would sit apart from the single source they share.

The rename touches only the declaration and its two uses in this method. The variable is local, so nothing outside it can refer to it. The arithmetic, Math.Floor, the "#,0" formats, the Tag-based string.Format calls and the picker logic below all stay as they are, so behaviour does not change. A test only needs to confirm that the existing label output still holds, for example that a 36.5 h span still gives 1 day and 37 hours.